A sent order that is resumed from the open-orders list has broken links. Its customer is not the matching entry in the customer list, and each return's payment is no longer the order's own payment. Changing the customer leaves that payment amount wrong, and removing the return leaves a stale payment on the order. Both should keep following the order.

When an order is loaded, its customer is resolved by name from Customers, or built from the order with HelperCustomerOrder.GetCustomerFromOV. The customer is added to the list only when no entry has the same id and name. If such an entry already exists, though, the order still keeps the separate instance it resolved, so SelectedCustomer is not an item of the list. I will keep a reference to the matching entry and select that one. Comparing with Equals instead would be more invasive. On the model side, each return's cobro is serialized next to Cobros, so deserializing produces a copy. Editing that copy, or removing the return, no longer touches the order's payment. An OnDeserialized hook can point each cobro back at the Cobros entry with the same COBR_GUID, and keep the copy if nothing matches.

The test covers both fixes. It resumes a sent order that has a return and checks that the selected customer is contained in Customers. It then switches the customer and checks that the payment subtotal changes to 1210. Finally it removes the return and checks that Cobros is empty and that PendienteDePago equals TotalAPagar.